Several test classes carry private copies of the same small database helpers: one that runs a query and returns its first value, or nothing when there is no row, and one that runs an insert and returns the new id. The copies have different names in different classes (in the TMS exchange tests the first-value helper is called Val1). That makes the tests harder to read side by side, and a fix to one copy would not reach the others. Please have all the exchange and monitor tests use one shared version with unchanged behaviour.

In the TMS exchange tests, Val1 takes a SysServer, a SQL string and a ParamArray of parameters. It runs DB_Query and returns the first cell of the first row, or Nothing when the table is empty. The WMS exchange tests have the same function under the name Value, plus an Insert helper that executes and then reads LAST_INSERT_ID(). The monitor tests have an Ins that does the same insert-and-return-id work. These are three or four copies of two tiny functions, and the only real differences are their names.

I want one home for both helpers: the TestDb module, which already holds shared pieces such as LastHis. I'll add a public NewID (exec, then LAST_INSERT_ID()) and a public Value with exactly the body the WMS copy has now. Because TestDb is a module, its members can be called without qualification from the test classes, as long as they are in scope there. So each call in this class only needs Val1 renamed to Value, and the arguments stay as they are. Keeping the WMS name for the first-value helper means that file barely moves, and Value reads better in assertions than Val1.

This class also has its own Ins, but it does not fit the shared insert helper. It takes a table name and column/value pairs rather than a SQL string; the calls against TrkStock, TrkStockItem, TrkStockDetail, TrkAccident and SvcOrderPic all use that shape. Folding it into NewID would mean rewriting every seed call into raw INSERT statements, which is churn for no gain, so Ins stays. His stays too. It filters the newest history row by EDIType, which LastHis does not, so it is not a duplicate.

I have to keep the semantics exact. Several assertions depend on the empty-result case returning Nothing. One is the refused OrderBillReceive check that no SvcOrderBill row exists; another is the rolled-back DB_ExecUpdateSQL batch that must leave no MTCity row. The shared Value keeps the Rows.Count = 0 branch, so Assert.Null still works. When a row exists but the cell is NULL, both old and new return the same DBNull, so nothing changes there. The typed comparisons also still depend on the raw boxed value coming back unchanged: for example, Assert.Equal(1, ...) against OrderNode1Flag, and CDec around the weight columns.

I also need to check for name clashes. A private member called Value in any of these test classes, or an unrelated Value elsewhere in scope, would shadow the module function or make the call ambiguous. After the change, the WMS class no longer defines its own, and this class never had one. The monitor tests switch from Ins to NewID, and their Order helper and the seeding of cargo, cars and trans bills all go through it. I should probably grep the test project for any other leftover private copies too.

No new test is needed, because this is a pure refactor. The check is that every existing TMS, WMS and monitor test compiles against the shared helpers and behaves as before. In particular, the null assertions must still pass on empty results, the LAST_INSERT_ID-based ids must still line up with the rows the assertions look up, and the equality checks on numeric and string columns must still match the boxed values that come back.